The rule editor has three problems. Saving a rule whose name is 64 characters or longer overwrites the full name with the shortened, "..."-suffixed text the editor displays. A setpoint check whose hex value can't be parsed shows a bogus temperature. Enabling setpoint for a device that no longer exists crashes the view. Saving should keep real names, bad setpoints should show nothing, and missing devices should be tolerated.

On save, `rule.name` is always overwritten with `EditRuleModelView.ruleName`. Names 64 characters or longer are probably shown truncated somewhere else, as the first 61 characters plus "...". So an unchanged truncated name gets written back as the stored name. I'm not changing the display path. I'm adding a guard: if the existing name has length at least 64 and the edited value equals exactly `rule.name.Substring(0, 64 - 3) + "..."`, I leave the name alone. Any other edit, including clearing the field, still replaces it. A test should check that a 70-character name survives an untouched save, and that a real edit of a long name still saves.

For setpoint, `GetIntFromHex` apparently returns `int.MinValue` when it fails. The current code stringifies that sentinel and formats it as a temperature. I keep the int, check for `int.MinValue`, and set `devicename` to null in that case. How callers treat a null device name still needs a look. Finally, `deviceService.GetDevice(deviceId)` can probably return null for a deleted device. A null-conditional makes `endpointObj` null, and the existing null check then skips the incaps loop.